The Rumble levels only exist tacked onto the campaign build, at indices 11 to 14. They were made as a game of their own, so they break there. Finishing one does not lead to the next Rumble level, and beating Rumble 4's boss drops the player into campaign Level 5 instead of the credits. New game and the save menu also know nothing of them. I want a way to run the Rumble game by itself, chosen with a `rumble` argument at startup. It should have the main menu at 0, Rumble 1 to 4 at 1 to 4 and the credits at 5, so the whole game plays through from start to finish.

Right now `Scenes` keeps a single list that holds everything. It has MainMenu at 0, Level1 to Level9 at 1 to 9, Credits at 10 and the three survival arenas with no index. The Rumble scenes are appended at 10 + i. The level flow seems to work by build index: the next-level button goes to index + 1, and Rumble 4's boss loads scene 5. So in this layout the boss lands on Level5. Autosave keys also appear to carry the build index, which is why the tests expect names like Autosave11-4. The Rumble tests can reach a level only through `Load(10 + n)`. Nothing covers moving from one Rumble level to the next, starting a new game, or the credits.

The cause is that the Rumble levels were built for a game where they are levels 1 to 4. Rather than make the level code aware of offsets, I'll give the build a second layout. A helper takes a level prefix and a count and returns MainMenu at 0, the levels at 1 to n, Credits at n + 1, and the survival arenas. I can then build both the campaign ("Level", 9) and the Rumble game ("Rumble", 4) from it. The campaign keeps exactly the indices it has now. `RegisterAll` gets an optional `rumbleGame` flag that defaults to false, so every existing caller keeps the campaign. Another option would be to teach the boss and the next-level logic about a Rumble offset. That would spread the problem into the scene builders and still leave new game and the save names wrong, so I'm not doing that.

At the entry point, `Program.Main` will check for "rumble" as the first argument, remove it, and pass the flag on. The rest of the argument handling, either a scene index or a scene name, then works as before on what remains. `MenuTest` gets a matching optional constructor parameter, and `RumbleAndHudTests` passes true to it. The doc comments on `Scenes`, `Program` and `MenuTest` need updating to mention the Rumble game, and the one on `CreditsScene` to say the credits sit at 10 or at 5 depending on the build. The scene builder map can stay as it is, since it is keyed by name.

There are a few edge cases. The survival arenas stay reachable by name in both builds. Registering one layout probably has to replace any scenes registered earlier, because each test calls `RegisterAll` again. I should check how `EngineHost.RegisterScene` handles an index that was registered before. Save names will change from Autosave11-x to Autosave1-x. That is what the Rumble game should produce, but any old saves under the longer names would no longer match.

For tests, `Rumble(n)` becomes `Load(n)`. I'll add a `Count` helper so a test can assert how many times a scene was loaded. For Rumble 1, 2 and 3, after the stats screen, clicking OnNextLevel should load the next Rumble scene, and the expected autosave names drop the 10. Rumble 4's boss death should load "5 Credits", and OnExit from the credits should bring back MainMenu for a second time.

I'll add two new tests. The first is a new game from the menu, which should start Rumble1 with its intro voice line and first mission. The second is a Rumble 2 checkpoint. After dying and choosing to continue, the test should reload Rumble2 and hand over the same saved data. That same save should then be listed in the load menu as Autosave2-1, and loading it should hand over that data again on a third Rumble2 load.